In Destroyer's MarkDestroyables method, the local holding the objects to destroy is named `tlc`, which says nothing about what it holds. It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

MarkDestroyables uses a LINQ query over FindObjectsByType<MonoBehaviour> with FindObjectsSortMode.None to collect every MonoBehaviour that implements IDestroyable, cast to IDestroyable. It logs the count through ConDebug.LogWarning and then calls MarkForDestruction on each one. The query result is stored in a local called `tlc`. It is unclear what that abbreviation means, and a reader has to decode the query to learn that the local holds the destroyable objects. I am renaming it to `destroyables`, which matches the interface it yields.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other file needs to change. The query, the log message text and the foreach loop stay exactly as they are. No test needs to pin anything new. Compiling and confirming that the warning count and the marking still happen as before is enough.